When a time schedule interval with no holiday flags set is mapped to its database record, the stored holiday mask is 255. Reading that record back gives an interval that appears to apply on all eight holidays instead of none. Users who clear every holiday flag expect it to stay cleared. The mask for that case should be 0, so the interval comes back with every holiday flag false.

The mapping from TimeScheduleInterval to the entity packs Holiday1 through Holiday8 into one mask, with HolidayN at bit N-1, combined with |. The last term checks whether any flag is set. If none is, it adds 0b11111111, so an interval with no holidays is stored as 255 and reads back as all eight true. That fallback causes the bug. When at least one flag is set, the term already adds 0, and the earlier terms give the right bits.

The smallest fix is to make the no-flags branch of that term yield 0 as well. The term then contributes nothing in either branch. It could be deleted outright, but I want to keep the change small. I'll also rewrite the comment so it says an empty selection gives mask 0 and all flags false, while the notes about seconds being dropped and UniqueKey and TimeSchedule being ignored stay as they are. A test should map an interval with no holidays and check the mask is 0. It should also check that Holiday2 and Holiday4 still give 10. The reverse mapping, and any existing records already stored as 255, probably need a look.